Resending a whole order to the kitchen can crash the view when a previous resend is still running: the background worker rejects a second start while busy. Triggering a resend again before the first finishes should be handled quietly, without an exception.

Two paths in this view set PageResendAllorItem to 2, meaning "resend the whole order", and then call RunWorkerAsync on _bgWorkerResendKitchenPtr. A BackgroundWorker throws InvalidOperationException if RunWorkerAsync is called while it is still busy. The existing comment says as much. So a quick second tap, or a second path firing during a slow print, raises an unhandled exception. The fix is to check IsBusy before starting in both places and skip the new start if a resend is in flight. I prefer this to wrapping the call in try/catch, which would just swallow the same exception. I also prefer it to queuing a second run, since the running job already resends the whole order.

There is an edge case. PageResendAllorItem is still set to 2 even when I skip the start. If the busy worker reads that field partway through its run, the value could change under it. I should check how the DoWork handler uses it. I should also check whether other callers of the worker, such as single-item resends, need the same guard. A test should call the resend twice while the worker is busy and confirm that no exception is thrown and only one run happens.